The header comments in the docking-tab partial files point readers to source locations by directory paths and line numbers that do not match how this project is laid out. A reader following them cannot find the referenced code. The comments should name the files in this project where that code actually lives.

The header comment in this partial file says which members it fills in: the raise-event methods, RefreshLayout(bool, bool), the layout helpers, and the IAutoHideHost and IDockingTabHost members. It then points to where the related declarations and layout code live, using paths such as C1.Win.C1DockingTab.4/C1DockingTab.cs and Source/WinForms/Command/C1DockingTab/C1DockingTab.cs. Those directory prefixes probably do not match this tree. The FloatingDockForm comment has the same problem, and it also cites line numbers 521 and 533, which go stale the moment the file is edited.

I will cite bare file names instead: C1DockingTab.cs for the declared events and fields, C1DockingTab.TabLayout.cs for the layout code, and C1DockingTab.Interfaces.cs for SetFloatingFormValues. I will not switch to corrected full paths, because bare names survive folder moves and line numbers do not survive any edit. Before settling the wording I still need to confirm that each named file exists and holds what the comment claims. The change is comment-only, so behaviour and the build stay the same. The only useful check is a search confirming that no comment still carries the old path prefixes or line numbers.